Many forms and controls repeat the same "look up a language string, fall back to the Chinese default" code. Several also copy the same private helper that shows an info or error box depending on success. The copies should be merged so that lookups and result messages behave the same everywhere and are kept up in one place.

In this base form, GetText calls CustomTransform.GetLanguageString with an out parameter and falls back to defaultText when the lookup returns false. Other forms and controls copy the same pattern as private or internal static GetText or GetString helpers. Several forms also each declare their own private ShowMessage(text, isOK), which calls ShowCustomMessageBox with an empty caption, an OK button, and an Info or Error icon. I will switch GetText to the GetLanguageString overload that takes the default text directly. That overload needs to exist in CustomTransform, and I still need to check it. I will also add a protected ShowMessage(string text, bool isOK) here so derived forms can drop their own copies.

The new ShowMessage hands off to a ShowCustomMessageBox(owner, text, bool) overload, which probably maps isOK to the same Info or Error icon. A test should check that a missing key returns the default text and that a failure shows the error icon. The existing ShowMessage(key, defaultText) also takes two arguments, but its second one is a string, so overload resolution stays clear. Once the copies are gone, the files that used them drop their unused Nova.Windows.Forms using.